Make the attack-plane and enemy controllers read plainly and behave the same. Today each subclass supplies its pool and settings through overridden property getters, which hide per-call work such as preference lookups, and area damage allocates a throwaway array on every hit. Plane strikes, bomb help and enemy routing should keep working exactly as they do now.

Right now AimAttackPlanes exposes a virtual Pool property that Init uses to pick its parent, and a virtual Parametrs property that looks up level_loader.planeParametrs by the PlaneBonus preference. AimBombHelp overrides both, using aimBombHelp and bombHelpParametrs indexed by RocketBonus. Parametrs looks like a field but reads preferences each time it is touched, so I am turning it into GetParametrs() to make that cost visible at the call site. I am also dropping Pool and making Init virtual. AimBombHelp will call base.Init and then move itself under level_factory.aimBombHelp.GetChild(0). The object is briefly parented under aimAttackPlanes first, but it is made inactive before it moves again, so this should be harmless. The same pattern goes into AttackPlaneController and BombHelpController, and the enemy controllers get a SetKind that fills fields instead of abstract getters.

The edge I care about is stale references. The SetKind comment says level start builds the lists anew, so refresh has to call SetKind again rather than rely on values cached in init. A test should check that an AimBombHelp ends up under aimBombHelp's first child and launches with bombHelpParametrs, and that a plain AimAttackPlanes still uses planeParametrs.